Several query methods in this table model class build a reordered copy of the result table, and the local names there are misleading. The list called `pkColumns` actually holds the columns that are not in the primary key, which its own comment has to point out. The copy itself is just called `table2`. Anyone reading or changing this code gets the wrong idea about what it does. The names should say what the variables hold, in every method of this class and in the sibling table model classes that repeat the pattern. Behaviour must not change.

Each of the six methods in this class does the same thing after the query. It sets `result.PrimaryKey` from `GetPrimaryKey(ref result)` and makes a copy of `result` named "Copy_" plus `TableName`. It then goes through the copy's columns and compares each one by name against the key columns. Every column with no match goes into a list. Each column in that list is then removed and added again, which moves the non-key columns to the end and leaves the key columns at the front. Finally, a copy of `result` and the reordered copy go into a local DataSet, and `result` itself is returned.

The problem is only in the names. The list is called `pkColumns` but collects the columns where `found` stays false, so it is exactly the non-key columns. The first method already needs a comment starting "Despite its name" to warn the reader. `table2` gives no hint that it is the reordered copy. I'll rename them to `nonKeyColumns` and `copyTable`. With a correct name, the apologetic comment can simply say that the list collects the columns outside the primary key. The other comments in the first method stay as they are, because they still hold.

I could make the name fit by reversing the logic: collect the key columns and rebuild the order from them. That would change how the columns get reordered, and a naming fix should not risk that. The six blocks are close to identical, so pulling them into one shared helper is also tempting. But that reaches into every method body and into sibling classes with slightly different shapes. It deserves its own change, so I'll keep this one to names and the single comment.

This has to be applied the same way everywhere, or it helps little. A sibling class uses `table2` and `pkColumns` in the same blocks, so it gets the same two names. Another uses `keyCols` for its non-key list, along with a loop variable `fid`. Those become `nonKeyColumns` and `colName`. A third uses `check` for what is really an is-key flag, and `dataSetLogTable` for the local DataSet. Those become `isPrimaryKey` and `ds`, to match the rest. More files probably carry the same block and still need a look for their local names. Every use has to be caught, including the `Remove` and `Add` calls and the final `ds.Tables.Add`, or the build breaks.

There are no new edge cases, since no logic moves. One existing quirk is worth keeping in mind but is out of scope here. A re-added column is built only from its name through `Columns.Add(string)`, so it does not carry over the original column's type or values. The sibling comment already says so. The copy is also never returned, so its column order is invisible to callers anyway. Renaming makes neither point better or worse.

The tests should pin down that nothing observable moves. For each method, the returned table should keep its schema and its `PrimaryKey` from `GetPrimaryKey`, and it should have no DataSet parent, so a caller can add it to its own DataSet. An empty query result should still come back as a table with its schema and key set. Beyond that, a clean compile across all the touched files is the main check that the rename is complete.